When a cargo delivery completes, the player's new level and money show up on screen but are never saved. After a restart the reward and level-up are lost. Each successful delivery should persist the updated level and money so progress survives between sessions.

In CarGomanagerRPC, each delivery branch reactivates getCargoParent and bumps tempLvlCheck by one. It adds rewardGold to tempMoneyCheck and then refreshes the UI through userValues.showValues and setHp. Nothing in those branches writes the values to PlayerPrefs under "UsrLvl" or "UsrMoney", so the stored values probably stay at whatever they were before the delivery. I could try to save once after the branching, but the four branches are written as separate copies. Writing both keys right after the increments in every branch is the smallest change. It also guarantees the save happens on whichever path runs. I want the write to come before showValues, in case that method reads back from PlayerPrefs. That ordering still needs a look.

A test should start a fresh state with 1000 money at the setup's level 3. It then clicks getCargo 2, accept and deleiveryCargo. It should check that the displayed money and level text read 1000 plus rewardGold and 4, and that the stored PlayerPrefs values match. It should also confirm that getCargoParent is active again.